The circle-shape platform generator is harder to read than it needs to be. Its ring size variable is called `outerSize`, although it is simply the radius of the circle the platforms sit on. It feeds the ring height, the spin radius and the platform positions, and the comments already speak of a radius. There are also casts that add nothing. I would like the generator to read clearly, with names that match what the values mean, while producing exactly the same rings, spacing and gizmos as today. The surrounding generator code is getting similar tidying.

Today the generator draws a float between `minimumRadius` and `maximumRadius` and stores it as `outerSize`. Every use treats it as a radius. The ring's vertical footprint is `outerSize*2` in the 95% level-height check and in the final `currentY` advance. A spinning platform is placed at `currentY + outerSize` and gets `outerSize` as its `movementRange`. A fixed platform sits at cos/sin of the angle times `outerSize`, offset up by `outerSize`, so the circle's bottom touches `currentY`. Nothing in this method uses a second, inner size, so "outer" suggests a distinction that does not exist. The comment on the fixed case even has to say "radius outerSize" to explain it.

The fix I want is a pure rename to `radius`, plus the comment rewording that follows from it. I considered keeping `outerSize` and only adding comments, but the name is the source of the confusion. The serialized fields are already `minimumRadius` and `maximumRadius`, so `radius` fits the inspector vocabulary. The local is not serialized, so renaming it cannot break scenes or prefabs.

Two casts also go. `(2 * Mathf.PI)/(float)ammount` divides a float by an int. C# promotes the int anyway, so dropping the cast gives the same float result, both in the spawn path and in `OnDrawGizmosSelected`. The `(GameObject)` cast on `pool.requestObject()` is only redundant if `requestObject` already returns `GameObject`. It probably does, but I need to check its signature before removing the cast, because otherwise the file stops compiling.

The edge cases stay exactly as they are. When `ammount` is 0, the spawn loop is skipped, but `currentY` still advances by the ring's height plus `objectGapHeight`. The gizmo method returns early before dividing, and the spawn path guards the division with `ammount!=0`, so removing the cast introduces no divide-by-zero. The skip condition keeps its `>=` against `levelHeight*.95f` and still returns without touching `currentY`. All the Random.Range calls keep their argument types, including the float radius range and the integer count range with its exclusive maximum. The number of Random calls and their order are unchanged too, so a seeded run produces the same sequence.

I also notice that `startAngle` is drawn from 0..360 yet passed to Cos/Sin, which take radians. That deserves its own look, but it is a behaviour question, and this pass is meant to leave output identical, so I am not touching it here. The same kind of naming cleanup is going into the neighbouring generator and level code. I should probably still grep for any other references to `outerSize`, though it is a local and should have none.

To verify, I would seed `Random`, run the generator on one `msg.gen`, and compare against the current build. With rotation off, the platform local positions should match. With rotation on, the `PlatformMovementBehaviour` fields should match, especially `movementRange` and `initialOffset`. `currentY` after the call should also match in three cases: a normal ring, a ring with zero platforms, and a ring rejected by the 95% check. The gizmo output should look the same in the editor.